Enemies placed in a level can't have their hit points set from their instantiation data. Every enemy starts with the HP its prefab gives it. Level designers, and tests that need an enemy with a known amount of health, want to set the starting HP per instance with an "HP:x" option.

EnemyVars splits each instantiation option on ':' and recognises several keys. The keyed ones, EnemyID, SpawnDelay and GoldenAmulet_Timer, are parsed from the part after the colon. The flags StrongerEnemy, PloppingEnemy and TwitchEnemy are matched on the whole option. There is no HP key, so HP keeps whatever default the component has. The fix is one more keyed branch of the same kind, HP = float.Parse(parts[1]), sitting beside SpawnDelay. The doc comment that lists the recognised options should gain "HP:x" as well.

An option that leaves HP out should still get the existing default. Like the other keys, float.Parse will throw on a malformed value. Parsing probably depends on culture, just as it does for SpawnDelay. I still need to check whether anything later, such as the StrongerEnemy handling, scales or overwrites HP, which would change what "HP:x" finally means. A test should spawn an enemy with "HP:x" and assert enemy.HP equals x. It should also check that damage brings it down from x and that an enemy without the option keeps its default.